A trigger settings object holds only the values it was built with or last written. Nothing re-reads the camera, so after a reset or a change made elsewhere, mode, active, invert and value can be stale. Callers need a way to load the camera's current trigger settings into the object.

TriggerCtrlInfo keeps m_mode, m_active, m_invert and m_value alongside m_cameraSerialNumber, and its internal constructor only stores the serial number. From what I can tell, nothing ever fills those fields from the hardware. The pin collections are gaining indexer getters that call UCC_InputPin_Get and UCC_OutputPin_Get on every access. Trigger settings are four values read in one call, so I prefer an explicit public Refresh that calls Module1.UCC_Trigger_Get once with four out-pointers to local uints and then updates the fields.

If the status is nonzero, I throw UniControlException with the camera serial and the code, and I leave the fields untouched so a failed read does not half-update the object. Active and invert come back as uints and become bools through a nonzero test. Mode stays a uint. A test should check the mapping of each field and the throw on error. Whether the constructor or the property getters should call Refresh still needs a look.